Formatting amounts in a handful of currencies breaks on current .NET runtimes because the currency-to-culture mapping still uses old-style culture names that the framework no longer recognises. Eastern Caribbean dollars (XCD), the Yugoslav dinar (YUM), the Azerbaijani manat (AZM) and the Uzbek som (UZS) are affected. Amounts in these currencies should format with the proper regional conventions, just like every other currency in the table. Today they either fail or fall back to the wrong formatting.

The method in SharedCode switches on an ISO currency code and picks a cultureName for it. Most entries are plain language-region pairs such as "en-NZ" or "hr-HR", which every runtime resolves. Four entries use legacy names: "en-CB" for XCD, "sr-SP-Latn" for YUM, and "az-AZ-Latn" and "uz-UZ-Latn" for AZM and UZS. "en-CB" was an invented code for the Caribbean. The others put the script after the region. Newer culture data, especially ICU-backed data, does not know these names, so building a culture from them probably throws or resolves to something unintended.

The fix is to use the current names. That gives "en-029", which uses the UN M.49 code for the Caribbean, and "sr-Latn-RS", "az-Latn-AZ" and "uz-Latn-UZ", which follow language-script-region order. For Serbian I'm also moving from the old "SP" region to "RS", because "RS" is the current code for Serbia. I could keep the old names and catch failures with a fallback. But that hides the problem and would still give XCD the wrong symbol, while correcting the strings keeps the table consistent with its other entries. I am not touching the currency codes themselves, even though YUM and AZM are obsolete, because callers may still pass them.

A test should call the lookup for XCD, YUM, AZM and UZS and assert that a CultureInfo is created without error and has the expected name. It is also worth checking on both NLS and ICU globalization modes if the project runs on both.